The portfolio tests each drive the UI in their own way. They carry their own helper for tapping a dashboard tile, and they tap the "Archived assets (1)" link and go back with inline code that resolves Prism's navigation service. The asset tests now need to open portfolio pages and archived-asset pages the same way a user does. Doing that by copying these snippets would spread fragile, duplicated navigation code. The portfolio tests should be written as user journeys that read clearly and share one way of opening a portfolio, opening its archived assets and going back.

Today the portfolio test class has a private static Open(app, dashboard, index). It finds the dashboard's SfListView on the main thread, sends an item tap for the view model's Portfolios[index], and waits for a Portfolio page. The archived-assets test does the link work inline. It looks up the single Label whose text is "Archived assets (1)", fires its TapGestureRecognizer, and waits until CurrentPage is a different Portfolio page. The add-portfolio test goes back by resolving INavigationService from the container and calling GoBackAsync. That last one is the only reason the file imports Prism.Navigation.

The need comes from the asset tests. They are moving away from navigating by URI through NavigationHelper and toward starting from a portfolio's page. They will want the same "tap the tile" and "go back" steps. A private helper in one test class cannot be shared, so these steps belong on TestApp. Every test already holds a TestApp, and it already owns WaitForPageAsync, Until and OnMain.

I could move Open as it is into a shared static helper that still takes the dashboard. I'd rather have TestApp.OpenPortfolioAsync(index) find the dashboard on its own through WaitForPageAsync<Dashboard>, so callers no longer need to keep a dashboard reference. In the archived-assets test, the dashboard variable then only exists to be passed along, so I drop the assignment. In the other tests dashboard is still used for Shown checks, so it stays. Similarly, OpenArchivedAssetsAsync(page, count) takes the expected count rather than hard-coding "(1)". GoBackAsync wraps the navigation-service call so tests do not touch Prism directly. With that, the Prism.Navigation using in this file goes away. Prism.Ioc is still imported here, probably for the Resolve calls in the Repository helper, so it stays until I check.

There is one edge case with the link. Right now the test finds the label immediately with Single. That works only if the label already exists and reads "Archived assets (1)" at that moment. In the new helper I wait until a matching label exists and IsVisible before tapping it, looking it up with SingleOrDefault, so a slow binding does not make the test flaky. After the tap I wait until CurrentPage is a Portfolio that is not the original page, then cast CurrentPage on the main thread and return it. The test can then keep a typed archived variable instead of re-reading app.CurrentPage for each assertion. The title check becomes archived.Title being "Archived assets", and the "Old car" / no "House" checks run against archived. Those checks still run through Until and OnMain as before.

Other places need the same treatment. Every call to Open(app, dashboard, n) becomes app.OpenPortfolioAsync(n): the chart and valuation test, and the reorder test that opens index 1 after renaming. The Open helper is deleted. The SfListView using may become unused in this file once Open is gone, which I need to check. The asset test file changes alongside to use these helpers and its own add and edit entry points.

What the tests should still pin down is unchanged. After saving a new portfolio, going back lands on the very same dashboard instance, and that dashboard shows the new tile. The archived link opens a separate Portfolio page titled "Archived assets" that lists only the archived asset. The main page still shows its live assets with their valuations. Only the way the tests reach those pages changes.